The JSON readers for sheet settings, such as page setup's customPaperSize, row and column info, page breaks and merge ranges, compare tokens against a separate JsonToken2 enum. Token checks should use the standard Newtonsoft.Json.JsonToken values so that every reader in the library agrees on one token vocabulary.

Today the customPaperSize handler reads the property name, advances, and checks for JsonToken2.StartObject. If it finds one, it switches pageSetup.paper to PaperSize.User and then loops. It stops at a JsonToken2.EndObject at the starting depth and skips anything that is not a JsonToken2.PropertyName. Many sibling readers (row and column arrays, page breaks, auto-merge infos, width handling) follow the same pattern. So the goal is to make every comparison against GetTokenType() use Newtonsoft.Json.JsonToken. That probably means the reader's GetTokenType now returns, or will return, that enum. I plan to use the fully qualified name rather than add a using directive, because a bare JsonToken could clash with another type in this namespace. That is worth a check.

The control flow stays as it is. That includes depth tracking, the User paper switch even for an empty object, and skipping non-numeric widths. The enum members used need to keep their meaning: StartObject, EndObject, EndArray, PropertyName, Null, Float, Integer. A test should check two things. First, an empty customPaperSize object still sets PaperSize.User. Second, reading stops at the correct closing brace.